Several game setups build a "play a sound, then destroy the object" animation by hand: the explosion and the READY GO banner, plus the AdGame WARNING banner. Each time it is the same four-step boilerplate. I want one shared way to declare it, so every setup stays consistent and cannot drift.

Right now SaGame's explosion prefab adds an Animator, sets its state to "explosion", adds a "dest" event at 0.4 and attaches ud_soundevent. It has no "playsnd" event. The readygo prefab does the same with a "playsnd" event for snd_readygo at time 0 and "dest" at 2. AdGame's warning banner repeats the pattern with snd_warning and a 6-second dest. Three copies of one recipe is how event names or the ud_soundevent component get forgotten. I'll add a Scene.SoundEvent helper, next to the existing StateEvent, that takes the object, state, sound and dest time.

The edge case is the explosion, which plays no sound. So a null sound must skip the "playsnd" event and still add "dest" and ud_soundevent. That keeps its old behaviour exactly. Ordering matters too: the "playsnd" event at 0 goes before "dest", as in the hand-written versions. A test should pin down that the readygo and warning objects still play their sound and disappear at 2 and 6, and that the explosion disappears at 0.4 without any sound event.